In the serialization switch, the Int32 case keeps the unboxed value in a variable named sh, which reads like a short and sits next to the Int16 case's i16. The name should say it holds a 32-bit int, so the byte-packing code is not misread as handling a 16-bit value. Behaviour must not change.

Right now the TypeCode.Int32 branch unboxes retObj into an int called sh. It then writes four bytes starting at byteindex, high byte first, masking with 0xff000000L, 0x00ff0000, 0x0000ff00 and 0x000000ff and shifting by 24, 16, 8 and 0. The comment says this order mirrors how AddColumn reads it. The Int16 branch right below uses i16, so sh suggests a short and invites someone to "fix" the four-byte write down to two. I rename it to i32 to match i16 and leave every mask, shift and index exactly as it is, because the byte order is a contract with the reader.

This is one pass in a wider cleanup that also renames misleading locals elsewhere (daysSince1900, statX/statY, PK), so a plain rename fits better than restructuring. A test should pin the output bytes for a known Int32, such as a negative value, to confirm the layout is unchanged.